The stats screen code pads several text assignments with `string.Empty +` and carries a comment claiming this is needed to force string concatenation. The padding does nothing, and the comment makes readers think the code is fragile. As part of a wider cleanup of redundant code, these assignments should read plainly. The level, total meters and practice time labels must display exactly as before.

Right now `StatsController` builds the favourite player's level label as `string.Empty + DAO.Language.GetString("level") + " " + level`. A comment says the empty string forces concatenation with a numeric-looking level value. `PlayerStatsStructure` builds `TotalMeters` and `TotalPracticeTime` the same way, from `fd.highScore` and `fd.trainingTime` plus " m". In C#, `+` is evaluated left to right. Once either operand is a string, the operation is string concatenation. Here each expression already includes a string literal, " " or " m", and the level case probably also starts with the string from `GetString`. So the leading `string.Empty` changes nothing, and the comment is misleading.

I'm dropping the prefix and the comment instead of switching to interpolation or `ToString()`. That keeps the expressions and their output character-for-character identical and keeps the edit minimal. The one case where removing it would matter is two numeric operands being added before any string appears. That doesn't happen here, because " m" or the string from `GetString` sits between the values. A quick check should confirm the level, meters and practice-time labels still render as, for example, the localized "level" word, a space and the number, and a value followed by " m". The related cleanups elsewhere, such as dead locals and redundant casts, are separate and don't affect this file's behaviour.